The selector condition filters that cull results by mesh, sprite, material, texture, shader, tag or name all use a local boolean called `flag`. The name says nothing about what it records, so each cull loop is harder to read and review. The loops should show plainly that a result is removed when none of the expected values match it, with no change in behaviour.

In this file, both cull loops in SelectorMeshFilterCondition walk `targetSelector.results` in order. Each sets a boolean to true, then checks the result's `sharedMesh` against `expectMeshList`, or the mesh name against `expectWords`. On the first hit it sets the boolean to false and breaks. If the boolean is still true, the result is removed with `RemoveAt(i)` and `i` is stepped back. The boolean means "nothing matched", but it is named `flag`. I'll rename it to `noMatch`, keeping its polarity. Flipping it to a `matched` flag would also mean negating the final check, and that is an easy place to slip.

The same pattern is in the image, renderer, name and tag-and-layer conditions, so I'll rename it there too to keep them consistent. In the tag condition I'll also rename the parameter to `expectTagList`, and I'll leave the existing comments alone. Behaviour should not change. An empty expected word still keeps every result whose `sharedMesh` is not null, and a null `sharedMesh` still counts as a non-match. The existing tests should pass unchanged, and a quick check that an unmatched result is removed while a matched one stays would cover the renamed loops.